The vacation movements listing fills its default "from" and "to" dates from the licences table instead of the vacations table. As a result, the preset range has nothing to do with the vacation records the screen lists, and may miss them entirely. The date boxes should open on the earliest and latest vacation start dates, and stay blank when there are no vacation records. After an Excel export, the saved workbook should open the same way it does elsewhere in the application.

In frmListados_movimientos_vacaciones, the Load handler opens a connection and runs two readers, SELECT MIN(DESDE) and SELECT MAX(DESDE), both against LEGAJOS_LICENCIAS. It only writes to the boxes when the value is not DBNull. The comment describes the same table. Even the handler's name, frmListadosMovimientosEventos_licencias_Load, points at the licences screen. This form is about vacations, so both queries and the comment should read from LEGAJOS_VACACIONES. The DBNull check already covers an empty table, where MIN and MAX return NULL, so the reader logic can stay as it is. I will leave the handler name alone because renaming it adds nothing. At the end of the Excel export, once pudo_grabar is true, the code calls System.Diagnostics.Process.Start on the file directly. I want that to go through the application's common file-opening routine instead. I still need to look at that routine to confirm how it behaves when nothing is there to open the file.

A test should open the vacations listing from its menu entry and set the range to 01/03/2034–31/03/2034. It should then export to an xlsx and assert on the full row for employee 11001: resolution, days, the 10/03/2034 and 19/03/2034 dates, and the observation. That needs seeded vacation data and a cell reader that renders date cells as dd/MM/yyyy. Once the export no longer launches the file directly, the test can run without an external application opening it.